Setting a format property on a destination item fails whenever that item already has child items but none of them is a FormatCollection: the lookup by name throws instead of creating the collection. Reading a property back is also unreliable, because only the first child is ever consulted. Properties should be stored and found correctly no matter which other children an item has.

In both places that write a property (the renaming copy and the plain copy), the code treats "desci.ChildItems.Count > 0" as proof that a FormatCollection child exists, then indexes desci.Children["FormatCollection"]. An item whose children are something else makes that indexer throw. The fix is to test for the actual key with desci.Children.ContainsKey("FormatCollection") and otherwise fall through to AddNewCompositeProperty("FormatCollection"). I could wrap the indexer in a try/catch or use a lookup that returns a default, but ContainsKey keeps the existing if/else shape and reads directly as the intended rule. Both copies need the same change, and the comments should say the same thing.

The read side has a matching flaw. GetPropertyValue loops over srcci.ChildItems but returns on the first iteration unconditionally, so if the property lives in a later child, null comes back. I will keep iterating and return the first non-null child value, falling back to null. Tests should cover writing to an item whose only child is not a FormatCollection (expect a new FormatCollection and no exception), writing to an item that already has one (expect it to be reused), and reading a property stored in the second child.